Inside DataSetImporter, some dialog and helper types have short, meaningless names: hi, kd and io.cbj. That makes the import flow hard to read and maintain. They should have descriptive names that say what they do. Import behaviour must stay exactly the same.

DataSetImporter opens a single-choice file picker through `hi` and a multi-select checked list through `kd`. When the key column matches a particular header, it normalizes each key through `io.cbj` before building the lookup. None of these names say what they do. I'm giving them descriptive names: `ListPickerDialog`, `CheckedListDialog` and `TextTruncation.Truncate`. I'm only changing names, not behaviour. The constructor arguments stay as they are. So do the `oo.dav` lookups and the ordinal comparer. I'm keeping the conditional lookup construction as it is rather than restructuring it.

The renames have to land on the type and method definitions themselves, and on every other call site in the project. Those still need a look, so nothing is left pointing at the old names. I'm leaving `oo.dav` and `jj.cfn` alone for now, because their purpose is still unclear. A test should confirm the build still compiles. It should also check that keys in that column are still truncated the same way before grouping, so the distinct-key count comes out unchanged.